When an LOD200 switch is undone and a pipe type is restored, the pipes of that type do not get their pipe data back. This shows up when pipe data filling is turned on. A pipe that had a Belvodor item description filled in from its segment's records comes back after the round trip without that description. The same restore pattern is used for ducts and conduits. After restoring the LOD, instance parameters should be refilled correctly, so the model matches what it was before the switch. A test should cover this round trip for a pipe.

In LodSwitcherOFF, the restore loop over hiddenPipeTypes runs in a fixed order for each type. It first calls RestorePipesInstanceParameters(el.Id). Only after that does it read the type's JSON again, call RestoreBrandData, and clear the Hidden flag. The comment says the instance refresh happens before the type is restored. That order is the cause of the problem. The pipe-data refill depends on the type's brand, and at that point the brand is still stripped, so the refill probably finds nothing to write and leaves the description empty. The duct and conduit loops follow the same pattern with RestoreDuctsInstanceParameters and RestoreConduitsInstanceParameters.

The fix is to move the instance-parameter call, together with its log line, to after the JSON block in all three loops. The call stays outside the `if (value != null)` check, so it still runs for types with no stored JSON, as the existing comment promises. I will update that comment to explain why the order matters. I considered having the instance refill look up the brand from the stored JSON itself. That would duplicate what RestoreBrandData already does, and moving the call is smaller and keeps a single source of truth. It does not change behaviour for types without JSON: the refill still runs with Hidden possibly still set. That was already true before, so nothing gets worse there. Ducts and conduits probably do not depend on the brand the same way, but keeping the three loops consistent avoids the same trap later.

For the test, I need a handle on the created pipe, so the fixture keeps the result of Pipe.Create in a field. The test enables AppSettings.FillPipeData and stores SegmentData with a PipeRecord (Do 50, L 4000, description "PP-R 20x3.4 4m") on the segment. It caches the pipe via DocPipeDataCache and fills it once with PipeDataUpdater.This.UpdateSinglePipe.

It then switches the LOD off and back on and asserts that the item_description parameter still reads "PP-R 20x3.4 4m". FillPipeData is a global setting, so the test resets it to false afterwards so it does not leak into other tests. Ideally that reset would sit somewhere that survives a failing assertion.